Potion slots misbehave in three ways. A potion whose cooldown ran out while the game was closed shows as ready, but the old cooldown comes back after the player saves and returns soon after. The red and blue potion bonuses from treasures stay in effect after the matching treasure is gone, because the last value is kept. Drinking a potion in the first three seconds of a session throws an exception while placing the heal label, so no label appears. Potions should stay ready once their cooldown has expired, bonuses should follow the current treasures, and early heals should show their label.

On load, PotionSlot parses the saved time, subtracts it from now, and resumes the cooldown only when fewer seconds have passed than CoolTime holds. In the other case CoolTimeBool stays false, so the slot is ready, but CoolTime keeps its loaded value. The saved cooldown probably comes from CoolTime, so the next save writes that stale number back. After a short absence the elapsed time is again below it, and the cooldown resumes from nothing. The fix is to zero CoolTime in the else branch. That way the slot state and the stored number agree. Simply not saving is not enough, because any later save would still carry the old value.

In the treasure scan, curehp and curemp are set only when a slot has a nonzero TreasureRedpotionUp or TreasureBluepotionUp. Nothing sets them to zero before the loops, so if no treasure matches, the bonus from an earlier scan stays. Setting each to zero just before its loop makes "no matching treasure" mean "no bonus". I leave the break as it is, so the first match still wins.

The Hero reference is filled by heroFind, which runs through Invoke after 3 seconds so the clone exists by then. heroLabelPosition reads Hero.transform directly, so a heal before that point dereferences null. I could shorten the delay, but the delay is there so the clone exists first. A better fix is to let heroLabelPosition run the same Find for "Hero_Archer(Clone)" itself whenever Hero is still null. Find can still return null if the hero has not spawned at all. That seems unlikely once the player can tap a potion, but it is worth checking. I also need to update the comments by the Invoke call and the cooldown branch so they describe the new behaviour.

Tests should cover each fix. For the cooldown: save, stay away past the cooldown, restart and save again, then return after a short gap. CoolTime should be 0 and the HUD should show no CoolTime label. For the early heal: drink an HP potion about one second in and check that the "+170" heal label appears. For the bonuses: remove the treasure and check that the heal amount drops back.